The text dump of the UI state prints an empty line for every visible widget that is neither a label nor a sprite. It then collapses doubled newlines across the whole dump, which can also alter label text. The dump should list only labels and sprites and leave everything else exactly as it is, so tests can match on it reliably.

Right now the loop over `Engine.Live<UIWidget>()` appends a line for every enabled, active, on-screen widget. Anything that is not a `UILabel` or a `UISprite` falls through the ternary to an empty string, which leaves a blank line. To hide those, the final return runs `Replace("\n\n", "\n")` on the whole string. That is a blunt fix. It also rewrites any label whose text contains a blank line, and any other section that happens to produce one. It probably also depends on `AppendLine` writing a bare "\n".

I'd rather never emit the empty lines. I'll move the type check into the filter condition so only labels and sprites get a line. The ternary then only needs two branches, and the final `Replace` can go, so the dump is returned untouched. Tests that look for lines such as "sprite SoundBackground: SoundOff" depend on this output, so one should pin down that the exact sprite line appears and that label text comes through unchanged.